Room 30, the level with two floating balls, has no coverage in the room test suite for rooms 26 to 31. The level is solved by dragging the yellow and purple balls at the same time with two fingers, and no test does that. Add a test that plays the room end to end: drag both balls into place together, check that the yellow ball snaps to its slot, pick up the key, check that tapping the closed door does nothing without the key, open it with the key, and leave through the door.

The test class already has helpers for building a room and driving input. Enter builds the scene, Add and With create objects and attach components, Inv creates inventory items, and Pick, Use, Tap and Leave drive play. The only touch helper besides Drag is T(string name, phase). It looks up an object by name and turns its world position into a screen-space Touch through Camera.main.WorldToScreenPoint. That is fine for tapping objects, but room 30 needs two fingers moving along paths at the same time. Those touch points are intermediate world positions, not the positions of named objects, so the current helper cannot produce them.

I'll add an overload T(Vector2 world, TouchPhase phase) that does the world-to-screen conversion, and have the name-based T delegate to it so the conversion lives in one place. Drag(from, to) probably handles a single pointer, so it does not fit. The scripts involved, DoubleBallLevelManager, YellowBallManager, PurplrBallaManager, KeyDoubleBall and DoorClosedThirtyTwo, need to be checked for the objects they look up by name. From those names I expect BallYellowPos, BallPurplePos, DefferanceRefPos, KeyZoomwd, KeyInventory, DoorClosed and an OpenedDoor under Bg. The level manager also needs m_particlePrefab set. I'll make that prefab a Sparkle with ParticleSystem and ParticleMovement components, placed under an inactive Prefabs parent so it does not run by itself.

For the gesture, both fingers start on their balls with Began. Over 20 steps each finger moves with Moved toward a point just below its target slot, (-0.6, 0.05) for yellow and (0.6, 0.05) for purple, so the snap logic has to do the final placement. Then I hold for 0.5 seconds, release all touches and wait 2 seconds. The test should pin down that the yellow ball ends exactly at (-0.6, 0.3, 0), the BallYellowPos position. If the 2-second wait turns out too short for the snap animation to finish, the timings may need adjusting. I'm only asserting yellow's final position; purple is covered indirectly because the key only becomes reachable after the balls are placed.

After that the test picks the Key. Tapping DoorClosed must leave the scene incomplete, and using KeyInventory on DoorClosed must complete it. Leaving through OpenedDoor should return "Scene30", which matches how the room 29 test leaves. I expect the Updates object to be active afterwards, which is probably how the scene reports what it unlocks. No other file needs to change.